In the timed balloon mode, play gets worse the longer it runs. Once the multiplier climbs high enough, balloons stop spawning at a steady pace and start flooding in. Clicks can also register against balloons that are no longer in play. Memory use climbs with every balloon spawned. The spawn rate should still speed up, but it needs a sensible cap. Only balloons still in play should react to clicks. Spawning should not keep allocating new resources. The same fixes are needed in the other game modes.

The spawn timer resets to 400 minus multiValue times 5 milliseconds. That interval reaches zero at a multiplier of 80 and goes negative after that. The check is countDown.Milliseconds <= 0, so once the interval is zero or negative, a balloon spawns every frame. I'll clamp the interval with Mathf.Max so it never drops below 100 ms, which keeps the speed-up while bounding it. In checkForCollision, a click is tested against a Ballon that may already have been taken out of Ballons, probably popped or removed earlier in the same pass. I'll only run the raycast when Ballons.Contains(ballon) is true, so a stale entry can't score or be destroyed twice.

createBallon calls Instantiate on mats[randNum] for every balloon. Each of those copies is a new Material, and nothing here destroys them when the balloon goes away. Assigning mats[randNum] directly avoids the copies. I still need to check that nothing later reads renderer.material and tints it per balloon, because that would clone the material again or need sharedMaterial instead. The same three edits go into the other mode scripts. Tests should cover three things: the interval holds at 100 ms for large multipliers, clicking a balloon after it has been removed does nothing, and material count stays flat during a long session.